A test that saves the factory default layout also puts program 1's first sequence P1 back to 1200 and rewrites the default program file. If its assertion on the re-read Programs.xml fails, that reset is skipped. The later tests, which expect TENS as shipped, then inherit a changed program file. The reset should happen whatever the outcome.

Right now the test taps through to save the default layout. It builds a fresh Programs and reads Globals.DatafilesDir + "Programs.xml", then asserts that program 1's first sequence row has P1 equal to 300. Only after that does it restore the value on the UI thread: it sets XmlData.XMLPrograms program 1's first row P1 to 1200 and calls XmlData.Write_DefaultProgram_File. A failing Assert.Equal throws, so the restore never runs. The file on disk keeps the value the test wrote, and every later test built on the shipped TENS program fails for a reason unrelated to its own check.

I'll wrap the read and the assertion in try, and move the Screen.Ui restore into finally, with a short comment saying why. A separate fixture teardown could also do the reset, but this is the only test that changes that value, so keeping the cleanup next to it is simpler. The assertion itself stays the same.